Several test cases no longer build against the current helper and tester APIs. They still pass an extra trailing boolean to GetListOfSimilarPacketsinPhase. Each call site needs to match the current signatures so the test suite compiles again and collects the same received-power packets from the power transfer phase.

After this test logs "BSUT entered into Power Transfer Phase", it calls m_ObjComm.objhelper.GetListOfSimilarPacketsinPhase with qIPowerTransfer.qIMsgs, MsgType.MSG_RP and an explicit false. It then walks the returned list to build qIMsgsRP4. The helper's signature has probably dropped that boolean, so this call no longer matches. Sibling test cases make the same call, and GetExpectedQIphase has a similar trailing false, so this is one pattern across three files. I'll drop the argument at every call site rather than add an overload back to the helper. An overload would keep a flag that nothing needs any more.

Before I do that, I still need to confirm that the helper's current behavior matches what passing false used to select. If it does, qIMsgsRP4 is built from the same RP packets as before. A useful check is to run this test on a known capture and make sure the RP list and the RP4 filtering give the same packets and indices as before.